The TextExpert activity no longer builds against the current shared framework. The base activity's user-input helper seems to have a different parameter name now, so every named-argument call in the activity fails to compile. The name TextBook also appears to have become ambiguous in this file. The same breakage shows up in the sibling TextExplorer activity and in the automated TextExpert test. I want the activity to compile again and to behave as before: when input opens in each state, the navigation bar should appear exactly as it does today.

Right now every state in the TextExpert activity that hands control back to the learner calls EnableUserInput with the named argument microfonoMode set to false. That happens in more than a dozen places: the heading question states, the glossary and index tab state, the sidebar states, and the final state that enables NavBarButton.Continue. Each call passes the value by parameter name. So if the base helper's parameter is renamed, every one of these calls stops compiling, even though nothing about the intended behaviour has changed.

The helper now appears to expect showNavBarMinimized instead of microfonoMode. The fix is to rename the argument at each call site and keep the value false. I'm keeping the argument named rather than dropping to a bare positional false. A bare boolean says nothing at the call site, and a named argument still protects these calls if the helper's parameter list is reordered later. Before I touch anything, I need to check in the base class that showNavBarMinimized set to false means the same thing microfonoMode set to false did. If the sense of the flag has flipped, a mechanical rename would quietly change how the nav bar looks in every state. That is the one real risk here.

The second break is the TextBook name. The activity works with _book as a TextBook from SelvoVel.InformationalText. Probably some other namespace imported at the top of the file now also exposes a TextBook, so the simple name no longer resolves cleanly. I could fully qualify every use, but that spreads a long name across the file. Instead I'll add a using alias for SelvoVel.InformationalText.TextBook inside the namespace block. An alias declared inside the namespace body is found before the file-level imports, so it settles the ambiguity in one place. TextExplorer needs the same alias, and so does the Test_TextExpert file.

Other files change along with this one. In the test, the base class reference has to become TextExpert.TextExpert, because with the SelvoVel.TextExpert namespace imported, the bare name TextExpert no longer resolves to the activity class there. In TextExplorer, ShowPageHeading now takes an explicit true. That belongs to the same framework update, and I'll check what the argument controls so the page heading still appears as before. Some now-unused using directives can go from those files while I'm there. I should also search the rest of the project for other calls that pass microfonoMode by name, since any I miss will fail the build the same way.

Edge cases are few because the values stay the same. A couple of call sites sit next to other calls whose order matters. In one state, StartFlashingSectionHeadings runs before input is enabled. In another, the pages are disabled and only the correct heading is re-enabled before input opens. The final state enables Continue, then input, then waits on the "let's go" instruction. The rename changes none of that ordering.

For testing, the automated Test_TextExpert run should still go through every state and post a pass in State19. That shows the flow and the click targets survived the change. On top of that, I'd check by hand, or with an assertion in the test if the framework exposes nav bar state, that the nav bar has the same size and layout as before once input is enabled. That is what would catch a flipped meaning in the renamed flag.